The menu servlet does not work as a servlet today. Its tracing monitor and quote character are never set, so the first request depends on something else having set them. It also cannot answer the servlet manager's request call, which takes no writer. Each request should produce a complete HTML page without any setup beforehand.

Today CATMenuServlet declares _trace and QUOTE as statics with no initial value. The comment on them says they must be set before the first request, so the servlet breaks unless outside code sets them first. I'll give them values where they are declared. The monitor comes from CATMonitorFactory.getInstance().getMonitor under a "CATJDialog.CATMenuServlet" name, and QUOTE becomes a single quote. CATTreeServlet and CATHTMLServlet get the same treatment.

The bigger problem is the entry point. The menu servlet overrides processRequest with a CATHTMLDocumentWriter parameter. The base servlet now dispatches through request(pathInfo, session, request), which has no writer. I'll override request so it delegates to CATHTMLServlet.renderPage. That method builds the full-page writer, calls processRequest, sets the content type, and writes the page, posting back to the same URI. On a throw it writes the error page instead. processRequest stays virtual so subclasses still hook in.

The renderPage cast currently expects the servlet to be a CATHTMLServlet, CATMenuServlet or CATTreeServlet. Its full-page writer is a CATDocWriterImpl, which it passes straight to the menu method's CATHTMLDocumentWriter parameter, so that conversion needs no check. A test should confirm that the first menu request gives a complete text/html page, and that a throwing processRequest produces the error page.